The management-server test class also checks a console's media-config request, which is console-protocol behaviour rather than what the hub sends the management server. Its summary claims that wider scope too. The class, and the neighbouring console and device suites, should each cover only their own subject without overlapping checks, so a failure points at the right area.

Today ManagementServerTests holds two kinds of test. One starts a management server and waits for what the hub sends its session. ConsolesMediaConfigRequestIsAnsweredByTheHub instead logs a CsClient in to the gateway, sends REQ_GET_MEDIA_CONFIG with a MediaServerConfig body, and expects ERR_NOTCONNECT back. That exercises the console handler's reply when no media server is present, not management-server delivery. I will drop that test and narrow the class summary to "what the hub sends the management server reaches its session". Whether the console answer is still pinned somewhere else needs a look. If it is not, it belongs in a console-side suite, not here.

The same pruning runs through the DeviceMan tests. A separate MediaServerMotionNamesItsCamera test repeated the setup of an existing motion test. So the existing test's VIDEO_MOTION wait now asserts that the reply carries the camera's Uuid, and the duplicate goes away. The remaining tests should still pin the event's nParam, which is the camera's activate index. Some other extra checks also go from those suites: VIDEO_LOSS waits, a second REGISTER attempt, time-list and preset-tour tests, and the key-frame assertion. Imports that become unused, such as System.Net and VnpServer, should be removed.